The world-map Lua bindings expose more than the calls Lua actually makes on the map: a centre-point getter, a camera-call removal and an immediate area update. Lua should only reach the camera calls it needs, with centring the camera from Lua enough on its own to bring in the new terrain blocks.

Today SlgTouchControllerWrap registers GetCenterPoint and RemoveCameraCall, and SlgCamAreaCheckBehaviourWrap registers UpdateImmediately. I am dropping those registrations and their wrapper functions, and updating the class summaries to match. The C# methods themselves stay for C# callers. One existing test still tears down with lua.DoString("touch:RemoveCameraCall()"). Once the binding is gone, that call would fail, so it has to call touch.RemoveCameraCall() directly. Lua scripts that still call any of the three probably need a look too.

Without UpdateImmediately on the Lua side, SetNewCenterPoint called from Lua has to be enough on its own, so I want a test that pins this down. It builds the map with the camera at height 50, runs two frames and checks the starting terrains "0,0 40,0". It then calls touch:SetNewCenterPoint(Vector3.New(20, 7, 100)) from Lua. The camera should keep its y of 50, ignoring the 7, and move to z 100. After one more frame the terrains should read "0,40 40,40", meaning both queues were drained inside the call and the old blocks went at the end of that frame.